The potato pumpkin's plant type is written as the bare number 1791 in every patch and helper that recognises it. Changing the ID, or keeping it consistent, means hunting down each copy. We want a single shared source for that ID, with pumpkin detection behaving exactly as it does now.

In this file, two checks compare thePlantType against the cast literal (PlantType)1791. The first is the early-return guard that only goes on for the pumpkin. The second is in the prefix where a target that TryCast resolves to a Plant of that type makes the update return false. The same literal appears in the visual helper and the visual patches, in the miner and pickaxe zombie patches, in PlantStartGuard and in the jackbox damage patch. One of those even carries a comment saying 1791 is the pumpkin's type. If any copy drifts, that patch quietly stops matching the pumpkin.

I'll point every comparison at Core.IFV_POTATO_PUMPKIN_ID and keep the (PlantType) cast, so each == and != stays the same. I prefer a plain constant on Core over a helper like IsOurPumpkin everywhere because the checks are written in different forms: null-guarded, inside try blocks, and plant-type-only. Core's value has to be 1791. Afterwards I should search the project for any leftover 1791. A test should confirm the pumpkin is still detected and that other plants still pass through.